When the database can't be reached or the contracted-physician lookup fails while the MedicalServicesDataset type is first initialized, every later use of the type fails. Reports should keep working, with the error logged and no contracted physician id.

Right now the static constructor of MedicalServicesDataset sets contractedPhysicianId to an empty int?, builds a QueriesTableAdapter, calls ResetConnection and then GetContractedPhysicianId. Nothing catches errors from that. If the query or the connection throws, the type initializer fails, and the runtime turns every later touch of the type into a TypeInitializationException for the whole process. A passing outage then becomes permanent.

I'll wrap the adapter creation and the using block in a try and catch System.Exception, passing it to Garrirex.Applications.Framework.Log.WriteError. The id keeps its initial empty value. That field is already nullable, so consumers probably handle "no contracted physician" already, though that still needs a look. A retry or lazy reload would be more work, and the id is read only once anyway. The 2010 copy of this dataset needs the same guard, with its doc comment updated. A test should make the adapter throw and check that the type still loads, the id is null, and the error gets logged.